The tree component's drag-and-drop and check handlers are hard to read. The event argument is called `obj`, which says nothing about what it holds. The parent of a dragged node is stored in a misspelled `orifinalFolder`. In a sibling module's drop handler, the folder being dragged is called `targetFolder`, even though a separate `target` is the real destination. Readers can easily confuse source and destination there. I want the names to describe their roles accurately, with the behaviour left exactly as it is, so these move and check routines can be maintained safely.

OnDrop returns early in read-only mode. It then requires the target node's data item to be a StringFolder and the dragged node's parent to be a StringFolder. After that it moves either a sub-folder (rejecting the move when the folder Holds the target) or a string from the parent's list into the target's list. OnCheck adds or removes items from IsChecking depending on the node's Checked state. The logic is fine. What is wrong is vocabulary. `obj` is the generic name for a TreeEventArgs<object>, which is a poor choice in code that already deals with `object` data items. `orifinalFolder` is a typo of "original" that keeps getting copied along with the variable.

I rename `obj` to `args` in both handlers and `orifinalFolder` to `originalFolder`. The rename has to be done everywhere in each method body, or it won't compile. The related drop logic elsewhere needs the same care. There, a pattern variable named `targetFolder` actually holds the dragged folder while `target` is the destination, so I rename it to `draggedFolder`. That file probably has further drop or move code worth checking for the same source/destination mix-up, and other files in this set may need similar attention. I'm not restructuring anything, adding helpers, or altering the comments' meaning. Keeping this a pure rename keeps the review trivial.

Because nothing semantic changes, the existing behaviour is what tests should pin down. A folder dropped onto itself or a descendant is refused. A string moves between parent and target Strings lists. The same instance is moved, not copied. Read-only mode blocks drops. Checking and unchecking updates IsChecking for strings and folders. A successful build plus those tests confirms the renames are complete.